In the edit handler for the Jsgs formula, the three validation flags have names ending in "ERR". That suggests true means an error, but the code treats true as valid. The names should state what each flag confirms and match the naming in the sibling other-item editors, with behaviour unchanged.

Right now the handler declares bGSVERR, bVARERR and bMODERR and passes them to QtxmService.DetermineByJsgs as out arguments in the order bVARERR, bGSVERR, bMODERR. When the call fails, it restores Jsgs to oldValue (or null). It then reports "计算式存在错误" when !bGSVERR and "存在不正确的数字变量" when !bVARERR. So a false flag means failure, which is the opposite of what "ERR" suggests. The declaration order also differs from the argument order, which makes it easy to mix them up. The Zcbfwf editor has the same problem with isWarning, valid and hasWrongQfid, and it is being renamed at the same time.

I am renaming by position only. The first out becomes isNumberOk, the second isFormulaOk, the third isVariableOk. Each message must stay attached to the same flag as before, so behaviour does not change. I am not swapping arguments or rewriting the checks. A test should confirm that a malformed formula still gives the formula message, a bad number gives the number message, and Jsgs goes back to the old value after a rejection.